The InfoLine helper names its position parameter "num", which says nothing about what it means. A sibling helper of the same name elsewhere in the reporting classes uses the same opaque name. Rename the parameter so it reads as the column's ordinal position in the row. Behaviour must stay exactly the same.

InfoLine casts the row object to GrupoLinha and returns an empty string when the requested index is at or past Info.Count. Otherwise it returns Info[index].Valor.ToString(). The index is called "num", and the summary comment repeats that name, so a reader has to infer that it is a position within the row's values. I'm renaming it to "ordem", which matches the Portuguese domain vocabulary used around GrupoLinha and says it is an ordinal. The same rename is being made in the other class's InfoLine, which uses ValorAsString, so both helpers read alike.

This is a pure rename. The >= bounds check, the cast that throws on a non-GrupoLinha row, and the ToString call all stay as they are. The doc comment has to be updated to refer to the new name. Callers pass the argument positionally, so they probably need no edits, though a named-argument call site would break and is worth a quick search. Existing tests should pass unchanged: an in-range index returns the value and an index at Count returns "".